When incoming data is dispatched, the data-received and data-received-error events are checked for subscribers and then raised. If another thread unsubscribes the last listener between the check and the call, the raise can throw a NullReferenceException. The events should be raised reliably even while subscribers come and go concurrently.

Right now the method tests eEvent_DataReceived against null and then invokes eEvent_DataReceived again. It does the same with eEvent_DataReceivedError. Each event field is read twice. If a handler is removed on another thread in between, the second read can be null and the invocation throws. That is the classic race on event raising, and the error path is open to it just as much as the success path.

My fix is to copy each event into a local EventHandler, test the local, and invoke the local. Once the delegate is captured it cannot be changed underneath me. Null-conditional invocation with ?.Invoke would also work. But the success branch combines the null test with the check that lCode equals OK, and returns true. Keeping the explicit if and the local copy preserves that control flow and leaves rParam untouched. A handler unsubscribed just after the copy may still get one last call, which is normal for .NET events. A test should subscribe and unsubscribe in a loop while data arrives and confirm that no exception is thrown and both paths still fire.